The same WebView startup outcomes have different names on different pages. The store hub calls a superseded start "Busy", the purchase overlay calls it "Superseded", and the feedback page calls it "Cancelled". Failure is "Faulted" in one place and the browser state is "Unavailable" in another. Billing intervals and import statuses have the same kind of drift. Anyone reading or changing one page has to work out that these words mean the same thing, and that is how mismatched checks get in. I want one consistent set of names for these states across the app, with no change in behaviour.

Right now `CreateTabAsync` on the store hub returns early when the start verdict is `EmbeddedBrowserStart.Busy`. That leaves the half-made tab in the list and the rail. On any other non-success verdict it drops `_environment`, force-closes the tab, shows the unavailable panel if no tabs remain, and returns `Faulted`. The new-window handler compares that result against `Faulted` and opens the external browser only when the target scheme is http or https. `PurchaseOverlay` tests the same "someone else owns the host now" case as `Superseded`, and `FeedbackPage` tests it as `Cancelled`. Both treat `Ready` as success. Three words for one outcome means every caller has to be read closely to confirm they agree.

I'm settling on one vocabulary. The overtaken-by-a-newer-call case becomes `Withdrawn`, success becomes `Started`, and failure becomes `Failed`. In this file the busy check moves to `Withdrawn` and the fault return to `Failed`. The window-request comparison stays paired with the fault return, so both use `Failed`. The browser-state triage in the disabled-reason code uses `StoreWhyNot.Browser.Failed` where it used `Unavailable`, and its comment follows the new name. `HoverUrl.Attach` takes an `isCurrent` predicate in place of `isActive`, so the argument name at the call site changes too. I'm keeping these as pure renames rather than merging verdicts or adding new branches. The goal is agreement on names, not new logic.

The renames have to land everywhere the enums are used, or the build breaks. That includes `PurchaseOverlay` (`BillingInterval.Year`/`Month`, `PurchasePhase.WaitingForKey`), `FeedbackPage`, and the wardrobe import code, where `ImportStatus` moves to names like `Downloaded`, `Detected`, `Ready` and `Downloading`. `WardrobeViewModel.IsFinished` then tests `Failed or Ready`. I'll also add a single row-phase enum for import cards in the view models.

The edge cases to keep exact are these. A withdrawn start must still leave the tab alive, with no handlers wired and a null core. Only a failed start may launch the external browser, and only for http or https targets. Tests should pin both of those, and should check that a withdrawn verdict on the purchase and feedback paths leaves the newer attempt's state untouched.